Magic projectile hits still name their damage source through Enums.DamageSourceType, which the other attack actions are moving away from. The hit should identify itself as magic the same way melee, legendary and chaining attacks do, so the project builds and projectile attacks keep working.

Right now the projectile hit rolls wandDamage between the wand's min and max, shifted by the magic skill bonus and truncated to an int. It then calls targetCharacter.GetAttacked with Enums.DamageSourceType.Magic and ignoreArmor true, and grants exp when the result is positive. The sibling actions (AttackAction, ChainingProjectileAction) are switching their damage sources to Action.MAGIC_ATTACK and Action.MELEE_ATTACK, and the legendary checks to Item constants. If this call stays on the enum, GetAttacked's callers stop agreeing on one source-type representation, and the build probably breaks.

I could bring back an Enums.DamageSourceType type to keep this call as it is. I'd rather match the identifiers the other callers now use, since GetAttacked probably expects them, and only the source argument changes. The damage roll, ignoreArmor, and the exp branch stay as they are. A test should check that a projectile hit does damage inside the bonus-shifted wand range, ignores armour, is treated as magic and not melee, and awards exp only when the result is positive. I still need to check that no other callers use the enum.